When the FlowCanvas's DataContext changes, its handlers on the previous mixer's Enable properties are never removed. The old context keeps the canvas alive, and it keeps reacting to stale mixer models. Switching contexts should leave only the current mixer's models driving the canvas.

Right now FlowCanvas_DataContextChanged casts the new DataContext to MixerViewModel. If that is non-null it probably walks InputMixerViewModelCollection and each MixerModelCollection, attaching MixerViewModel_PropertyChanged to every model's Enable. Nothing ever detaches those handlers. Each context switch therefore leaves the old Enable objects holding references back to the canvas, so redraws are triggered by models that are no longer shown. Re-assigning the same context would stack duplicate subscriptions.

The DataContext-changed event gives me no old value, so I remember the context I subscribed to in a field. On the next change I unsubscribe from that context's Enable properties before reading the new one, then store the new context, even when it is null. One gap remains: if items were removed from the collections after subscribing, unsubscribing by walking the current collections may miss them. That is worth a look. A test should switch DataContext between two view models, toggle Enable on the old one, and assert the canvas does not react.